In the product list loader, a few one-shot temporary locals make the code longer than it needs to be without helping readability. One is the image path string built for each product item. The other is the serialized byte array written to disk when a downloaded scene is cached, which appears in two places. I'd like these intermediates folded into the expressions that use them. Behaviour must not change: the same image path is assigned, the same file is written, and scene loading proceeds as before. The point is to keep this file easier to scan and maintain.

For each XML product node, the loader builds a local `ImagePath` by prefixing "file://" to the escaped product path plus the node's `src`. It then assigns that local straight to `ImageItem.ImagePath` and never reads it again. In the two scene-caching paths, it builds a `MySceneFile` from the loaded bytes and a version. It turns that into a local `MFByte` via `PressData.StructToByte` and passes `MFByte` only to `File.WriteAllBytes`. None of these locals is reused, logged or inspected, so they are pure noise.

I plan to inline each one into its single use site. I considered also dropping the `MF` local or the `filePath` local. I'm keeping both, because `MF` names a constructed struct whose arguments are worth reading on their own line. `filePath` is built from `GetScene_Path()` and `SceneName` and reads better named. The two scene-writing blocks are near-duplicates, one using the node's `version` attribute and one using a `Version` variable. Merging them into a helper would be a larger refactor, and this change doesn't need it.

Evaluation order stays the same. The path string is still computed before assignment, and `StructToByte` still runs before the write, so exceptions surface at the same points. Nothing outside this file depends on these locals. I should double-check that no later line in either coroutine refers to `ImagePath` or `MFByte`. There is no behaviour to pin in a new test. The useful check is a manual run: product thumbnails still load, and a freshly downloaded scene is written to the scene path and then loads.